The sender and receiver details this controller builds for outgoing invoices are not reliable. The code guesses among several possible column names for the tax number, title, phone and e-mail, so it can pick up the wrong field. The sender block, built from the Firma record, and the receiver e-mail fields, built from the cari record, should come from the columns that actually hold that data, so the party details on the document are correct.

Right now the receiver and sender Taraf objects are filled through S with long lists of candidate columns. For the cari row, EPosta tries Email, EMail, EPosta and Mail, and the mailbox falls back to MailKutusu or GibPostaKutusu. For the Firma row, VergiNo tries VergiNumarasi, VergiNo, VKN and TCKimlikNo. Unvan tries FirmaAdi, Unvan, FirmaIsim and Isim. Telefon and EPosta also have several fallbacks. As I read S, it returns the first candidate with a usable value. So if the table carries a similarly named column that means something else, such as a short FirmaAdi next to the legal Unvan, or a TCKimlikNo, that value wins quietly. The list order then decides what ends up on the invoice, not the schema. I would rather bind each field to its real column: VergiNo, Unvan, Telefon1 and Mail on Firma, Mail and MailKutusu on cari. I am not making the lists "smarter", because more guessing is exactly what hides wrong data.

The fallbacks that carry real meaning stay as they are. The invoice's own GibPostaKutusu still overrides the cari MailKutusu. The Firma Mail field still prefers GibPostaKutusu before Mail. The address fields still fall back to the invoice's Cari* columns. There is one edge case. A database that only ever filled one of the dropped columns will now give an empty string instead of a value, so the actual column names on cari and Firma still need a check. A test should build rows that hold both the real column and a decoy, and assert that the real one is used. It should also assert that an empty real column stays empty.